This file carries a couple of small warts. It imports its own namespace, Zendedor.Framework, even though it is already declared inside it. The group-members lookup also creates a throwaway object that is immediately overwritten. I'd like this tidied so the code reads cleanly and compiler/analyzer noise goes away, with no behaviour change.

The file declares namespace Zendedor.Framework but also has a using directive for Zendedor.Framework. That directive is redundant because types in the enclosing namespace already resolve, so dropping it cannot change name lookup. In the members lookup, pMembers is declared outside the try and initialised with new Object(). Then dre.Invoke("members", null) overwrites it inside the try, so the first allocation is wasted. I'll move the declaration into the try and assign the Invoke result directly.

Before narrowing the scope, I need to check that pMembers isn't read after the try or in a catch/finally. The later code isn't in front of me, so that still needs a look. If it were read there, moving the declaration would not compile. The cast to IEnumerable and the foreach stay the same. A test, if one exists, should confirm that listing members of a selected group still returns the same users.